Cancelling a demand draft saves the refund voucher (Dr the payable head, Cr the account) as waiting, so the account balance does not move until someone passes it on the draft's scroll. System-generated charge and daily-deposit vouchers behave the same way. These vouchers should be saved already passed, with balances updating at once.

Right now the draft-cancel test loop has to call PassWaiting(Br, sb) after each cancel.InsertUpdateRecord, because the refund sits on the draft's own scroll waiting. The charges test does the same after GenerateChargesVouchers. The likely cause is in EnumClass: Authorisation and SystemProcess have no explicit values, so they take whatever position they fall at in the list. Those numbers probably do not match the codes the posting side expects, so system vouchers are not treated as a system process and are held for authorisation. I'll pin them to 5 and 13. I won't keep the PassWaiting workaround or special-case each voucher type, because the enum is the common cause.

Pinning SystemProcess to 13 renumbers UserProcess and every member after it. I need to check where those members are stored or compared before I rely on that. In the tests, the PassWaiting calls go, and the comment should say the refund is saved passed. The daily-deposit test should show that the collection account drops by 120 straight after GenerateEntry, with no pass step in between.